The partial refresh of the application cache leaves stale entries behind. When the refresh is cancelled partway, or when the dictionary changes while it is awaiting, it returns false. The caches it has already disposed stay in the dictionary under their keys, so later lookups can hand out a disposed cache. Those entries should be dropped on both early exits, without touching any entry that was replaced concurrently. Separately, target text lookup in element creation reads the node from the request. It should use the node the caller has already resolved.

Right now the refresh loop walks a snapshot list, `caches`, of the `_applicationCache` pairs and collects keys into `keysToRemove` for caches it disposes. It only acts on those keys on the success path. If `token.IsCancellationRequested` is seen after a cache, it returns false at once. If `caches.SequenceEqual(_applicationCache)` fails after the loop, it also returns false at once. Both paths leave disposed objects in the dictionary, and the existing comments say so. The caller falls back to a full refresh, but until then, and possibly during it, the disposed instances are still reachable through their keys.

I want a small helper that both early exits call. I won't just remove every key in `keysToRemove`, because on the mismatch path a key may now map to a new cache that another caller stored while we were awaiting, and removing it would throw away a live entry. So for each pair in the snapshot, the helper removes the key only when the key is queued and the dictionary still holds that exact instance, checked with `ReferenceEquals`. The same guard is harmless on the cancellation path. I'll rewrite the two comments to describe the new behaviour. Both early returns still give false, and the success path is unchanged.

Edge cases: a key that was removed concurrently is absent, so `TryGetValue` fails and nothing happens. A key disposed and then re-added with a different instance is kept. `keysToRemove.Contains` is linear, but these lists are small.

Apart from that, `SetTargetText` currently reads `request.NodeX` itself, while the caller in element creation already has a `nodeX` in hand. I'll pass that in as a parameter and drop the local read, so the text lookup uses the same node as the rest of the creation flow. The signature is private, so the one call site is all that changes.

Tests should cancel after the first cache is disposed and assert its key is gone while the remaining caches stay. Another test should replace one disposed key's value mid-refresh and assert the replacement survives while the other disposed keys are removed.